Only the flight tests reset the game's static key bindings, shortcut bindings and menu closing time when a client joins. Every other test that joins a client can still pick up a previous test's rebinding or stale menu time. The reset should apply to all tests, so that results do not depend on test order.

Right now the Gir helper in UcusTestleri calls OyunOrtami.Gir with "-taraf" "4". It then calls Tuslar.Sifirla and Kisayollar.Sifirla and sets AcilirMenu.KapanisZamani to -10f. These values live in statics that outlive the engine's reset, so only the flight tests are protected. HudTestleri, AyarTestleri and any other class that calls OyunOrtami.Gir directly still inherits whatever an earlier test left behind. The reset also runs after the game has already started up. I want it in OyunOrtami.Gir itself, before EngineHost.RunStartup, so every client begins clean and the per-class copy can be deleted. Adding the same three lines to each test class would be the alternative, but it is easy to forget one.

This is a shared entry point, so I also have to look at which side each test's pilot joins. The comment in UcusTestleri explains that it uses its own side to keep the server's least-crowded pick stable for other tests. HudTestleri should ask for "-taraf" "1" explicitly. In AyarTestleri, the Davetci registration should use the client's BenimTaraf, probably so that the invite crosses no sides. A useful test would rebind a key in one test, then join in another, and check that the default binding is back.